In the studio's IPC module, the two private flags that drive close handling have names that say the wrong thing. One is set the moment the main window is activated and cleared when a queued callback runs, yet it is called "deactivation started". The other marks that the window was hidden to the tray instead of closing, yet it is called "standalone closed". Anyone reading the close, raise, resize and tray-icon code is misled about what these states mean. The flags should be renamed to describe what they track, with no change in behaviour.

Today Form_Activated sets deactivationStarted to true and queues a BeginInvoke callback that sets it back to false. So the flag is true only in the short window right after activation. The summary comment on the field already says so: it is "true only from Activated until the queued callback runs". The close handler lets a close through when this flag is set, or when sessionEnding is set, or when the form is minimized. CloseMainForm clears the flag first, so an explicit close is not treated as the close that follows activation. Nothing about this is deactivation. The name contradicts both the comment and the code, which is why I want to call it justActivated.

standaloneClosed is set when the close handler hides the main form, sets Visible to false and cancels the close. It is cleared in Form_SizeChanged when the form comes back non-minimized while invisible. It is read by the RaiseCodeCompareWindow IPC case, which re-shows the window only when this flag is true, and by UpdateTrayIconState, which shows the tray icon if the flag is set or if the closing behaviour option is Tray. In every place it means "the window is hidden in the tray, not closed", so hiddenToTray fits. The comment on the RaiseCodeCompareWindow case already says "hidden to the tray".

I only rename, and change nothing else. Changing what the flags do, such as splitting the activation guard into a different mechanism, is out of scope. The conditions, including the odd grouping of parentheses in the close check, stay exactly as they are. Changing them would mix a behaviour change into what should be a change a reviewer can check at a glance. Both fields are private, so every use should be within this class. I'll still do a project-wide search to make sure nothing reaches them by reflection or by string name. That seems unlikely, but it is cheap to rule out.

Besides each use site, the two doc comments that name the old identifier need updating: the one on the field and the one on CloseMainForm. Otherwise the comments would point at a name that no longer exists. sessionEnding keeps its name because it already says what it means.

Since behaviour should be identical, a test would pin down the existing paths, not anything new. A close that arrives right after activation goes through. An explicit CloseMainForm in the tray-closing mode hides the form to the tray and shows the tray icon. A RaiseCodeCompareWindow request while the form is hidden re-shows it and replies CommandProcessStartedOnShell. Restoring the form through a size change clears the hidden state and updates the tray icon. If these pass the same way before and after the rename, the rename is sound.